On report screens such as frmMau8C, the group lookup offers an "all groups" row (value "TC") as its first entry, and picking it selects every group. Once the lookup is filled with only the lowest-level groups, that row disappears, so the user can no longer choose all groups. Lookups that never had the row, such as frmQLNhom_Chuyen's target lookup, must keep working without it.

Today loadData2Cbb_OnlyChild queries the group table for public groups that are not the parent of any public group, ordered by valueMember. It then puts that table straight into lue.Properties.DataSource. Any "TC" row the form set up earlier is overwritten. frmMau8C probably reads row 0 as "all groups", so after a reload row 0 becomes an ordinary group, which is wrong. I can't add the row in every case, because frmQLNhom_Chuyen's target lookup must never offer "all". A new parameter would mean touching every caller, so I'd rather infer the intent from the lookup itself.

Before replacing the data source, I check two things: whether the current EditValue is "TC", or whether the existing DataTable has valueMember as a column and "TC" in row 0. If either holds, I insert a new row at position 0, with value "TC" and display text taken from BienTc.rm.GetString("TC"). Because the check reads the old data source each time, the row survives repeated reloads. Edge cases are a null or empty previous source and a missing column; the guards cover these. A test should confirm that "TC" is at row 0 after two reloads on a TC-configured lookup, and never appears on a plain one.